The flowers panel's time button misreads the server's piece-timer reply. When the countdown answers that the flower pieces are still growing, the panel should not act as if they were ready to collect. It should wait out the time the server reports, so players see a correct countdown.

In `FlowersPanel`, `clickTimeButton` asks the server for `flower_countdown`. The existing test, `Flowers_open_collect_on_the_timer_and_upgrade`, treats a reply of state 1 as "the timer is ready" and expects collecting to start the next wait. As I read the server's meaning, state 1 says the pieces are still growing, and `wait` is the time left. So treating it as a collect trigger is the bug. I plan to fix the panel's handling of the reply rather than add a client-side timer. The server's `wait` value is the authority, and a local guess would drift. The other states' handling still needs a look so that only the real ready state collects.

The test keeps the same setup: answer `{"state":1,"wait":3600}`, click the time button, then read the private `timeButton` through reflection. I rename it to `Flowers_open_wait_on_the_piece_timer_and_upgrade` and rewrite its comment to state the growing meaning. Its assertions should check that the button shows the server's wait and that no collection happens. The upgrade part of the flow stays covered as before.